The hero attribute widget breaks on heroes that are not owned when one of the hero's skills has an m_nIsBig value outside 1 to 3. Filling the active skill rows then indexes past the label array. Such skills should be left out so the panel still shows.

In the path for heroes that are not owned, I walk the m_skill entries, fetch each description with container.GetData by key and value, and pick the row from m_nIsBig - 1. Then I write into m_lblActiveSkillName at that index. The comment already warns that m_nIsBig has to be 1 to 3. Nothing enforces it, so a passive or other non-active skill with 0 or a larger value throws an index-out-of-range, and the rest of the loop never runs. As I read it, a value outside 1 to 3 means the skill is not active, so it should get no row. I'll add a guard right after GetData that skips it with continue, before activeSkillNum is set. That way no label gets written.

I'd rather skip the skill than clamp the index, because clamping would put a passive skill's name and CD into an active row. I also need to check that rows which receive no skill are cleared or hidden somewhere else. I should probably check whether GetData can return null as well, since the guard reads skillDes directly. A test should give a hero skills with m_nIsBig of 0, 1, 3 and 4, and check that only rows 0 and 2 are filled and nothing throws.